The battle party edit screen is far behind the support party screen. It only lets you pick a character for a slot and shows a line of text. Players cannot equip weapons, rename a party, view the party detail or reset a party there. The request sent when leaving the screen also carries no party name, so a rename could never reach the server.

The battle party screen should work like the shared party edit screen, opening on the last selected party. Weapon choices, renames and resets should count as unsent edits and be sent when the player backs out.

The shared equip-weapon party controllers can already back the generic party edit main group. The support party variant builds its members inline. For each party it walks the support member maximum and looks up the user character by managed id, but only while the slot index is below the party's slot count. It wraps a found character in a managed member controller of the support type and fills every other slot with an empty controller. Nothing comparable exists for the player's battle parties, so the new battle party screen has no parties object to pass to the base setup.

I am writing a battle party controller whose setup reads UserBattlePartyDatas and sizes the grid from the party count and the first party's slot count. It copies each party's name and managed id, then fills the members. The lookup-or-empty logic is the same for both kinds of party, so I am moving it into a protected helper on the base class. The helper takes the controller type and a managed id. The support setup then passes -1 for slots past the party's slot count, and I still need to confirm that GetUserCharaData returns null for -1 so those slots stay empty as they do now. Taking the slot count from party 0 assumes every battle party has the same number of slots, which is probably true but worth a look. With no parties at all the grid becomes zero by zero and the loop never runs.

The base SetPartyName only updates the name array the UI reads. For battle parties the name also has to go into the UserBattlePartyData and set IsDirtyPartyEdit, so the back button treats it as an unsent edit. The party set request then needs to carry the name. Other parts also need work: clearing a slot should reset both the member and the weapon id. The edit state should record the selected party and slot from the chosen chara controller before going to the character list, instead of relying on the old member button.

Tests should cover three things. Equipping a weapon shows it on the page and the server receives the weapon ids on back. A character whose class has no usable weapon gets the "武器がありません" message instead of the list. A rename shows in the party detail and reaches the server as the party name. A reset clears all five slots and brings the cost to zero, and picking a character afterwards fills only its slot.